A downward swipe during a battle should send the player's hero back to base, and letting go of the flash dial should fire the flash. Today neither gesture does anything because the listener never sees a drag finish, so players have no swipe-to-home shortcut.

The listener currently hooks only EasyTouch's simple-tap and touch-down events, plus the joystick-type setting callback, when it starts, and removes the same handlers in its teardown. A swipe or a dial release only resolves when the drag ends, and nothing here listens for that. So I will subscribe to EasyTouch.On_DragEnd next to the others. The handler will decide whether the gesture was a downward swipe or a dial release. A swipe requests the back-home summoner effect. A dial release raises the skill-effect event that the attack state turns into a flash.

EasyTouch's events are static, so the unsubscription has to mirror the subscription exactly. Otherwise a destroyed listener stays attached and reacts to later drags. The existing comment notes that removal matches on target and method, so a method group works for both. UseSummonerEffect must also accept the back-home id and move the hero to m_RespawnPos. The test that expected back home to fail and leave the hero in place no longer holds, so it needs replacing. A new test should check that the hero ends up at his respawn position.